The generic success/failure wrapper returned by the licensing, version-check and warehouse request methods is still named as if it only carried API call results. Its uses now go beyond that, so its name misleads readers. These signatures should use the general-purpose result type without changing any behaviour.

In this class, GetCustomerLicense and SendCustomerLicenseRequest both return ApiResult<LicenseResponse>. Their bodies build parameters and use fixed lookup keys, 19 and 2. That wrapper is also used by shipment logging, downloads and warehouse registration. These are not all API responses, so the name no longer fits. I am moving the public return types to Result2<LicenseResponse>. The method names, parameters and bodies stay as they are. Keeping the change to the declared type makes it a pure type migration, with no risk to the request logic.

Callers in other files have to move in step: the version-check request, the dashboard's version lookup, the warehouse providers, the web client interface and the license activation service. Otherwise the types will not line up. The chained Map, Filter, Do and OnFailure calls, and the static FromSuccess, all have to exist on Result2. One interface comment still says "The return type is ApiResult". It probably needs a look so it stays accurate. A test should confirm these methods still return the same success and failure values under the new type.